The tutorial test does not check the weapon-selection step. After the player walks to the tutorial target, it goes straight on to the shooting captions. The tutorial now asks the player to pick the handgun, so the test should cover that step and show the matching speech bubble.

Right now the tutorial test walks the character to near GameScene.TutorialTargets and asserts that StarBurstObj is inactive. It then loops over the shoot-bottles, double-tap, sensitivity and pick-ups captions. Nothing in between tests the weapon-choice part of the tutorial. I want to click the compound bow first and assert that SpeechSelectHandGunObj is active, which is the prompt telling the player to switch to the handgun. Then I click UsePistol so the tutorial can move on to the existing caption sequence.

I am adding this to the existing test rather than writing a separate one, because the state depends on all the earlier tutorial steps having run. One thing to confirm is that after UsePistol the first caption still lines up with the loop starting at index 1. The tutorial code probably already handles the pistol switch, but I still need to check that. The test pins down that the wrong weapon shows the hint, and that the pistol lets the tutorial continue.